The equality check on the TVR20 device state compares alarm and camera lists wrongly. Every alarm or camera is checked against every entry in the other state, so two states with several different entries never match, and an empty list on either side always counts as equal. State comparison should match entries by position and treat lists of different lengths as different, so that real state changes are detected.

Right now AlarmsAreEqual and CamerasAreEqual in Tvr20StateDevice use nested foreach loops. Each alarm in this.Alarms is compared with every alarm in tvr20StateDevice.Alarms, and the method returns false on the first mismatch. Two states that hold the same two distinct alarms therefore come out unequal, because alarm 0 is compared against alarm 1. If either list is empty the loops never run and the result is true, so a state with no alarms "equals" one with many. Cameras work the same way. The result is both false changes and missed changes.

I'll replace each nested loop with a single indexed loop behind a length check: return false if the Count values differ, otherwise compare element i with element i through Equals. I choose positional comparison over an order-independent set match because the lists probably map to fixed alarm and camera slots on the device, so order is meaningful. A set match would also need care with duplicates. Two empty lists still compare equal, which is correct. The code assumes both lists are non-null, as the existing loops already do. Tests should cover: equal lists with several distinct items give true; lists of different lengths, including empty against non-empty, give false; a single differing element at one index gives false; the same items in a different order give false. Any callers that relied on the old empty-list behaviour probably deserve a look.